The digital input LEDs in the simulator window are built with a hardcoded 20×20 size, so their size can drift from the rest of the grid layout, which sizes its boxes from one shared value. The same area has small inconsistencies: one line in the LED click handler fully qualifies the data map while the lines next to it do not, and the analog slider handler has a redundant cast and leftover step-numbered comments. I want the LEDs sized from the shared value and this code tidied, with no change in behaviour.

When the window builds the digital input grid, each LED Rectangle gets a literal Width and Height of 20. The class probably already defines a BoxSize value for laying out these cells, so the literal can silently disagree with it if anyone changes the grid size. I'll set both dimensions from BoxSize so the square follows the layout. That is better than keeping 20 and adding a comment, because there is then only one place to change. I still need to check that BoxSize is a number Rectangle.Width accepts, and whether the positioning code around it also assumes 20. If it does, that needs the same treatment, or the LEDs will overlap or leave gaps.

In the click handler, the toggle writes through Datalogger_SIM.DataMap, but the log message on the very next line reads through plain DataMap. Both should resolve to the same static map, so I'll use the short form everywhere. I need to confirm nothing else in scope is named DataMap that would make the short name mean something different. The toggle logic itself stays the same: WriteMap gets the inverse of the ReadMap status, and the LED turns yellow until the next frame repaints it.

In AnalogSlider_ValueChanged, rawValue is already a ushort, so casting it again before assigning to AnalogInputs[sensorIndex].Value does nothing. I'll drop the second cast and remove the "1." through "4." prefixes from the comments, keeping the comment text. None of this should change behaviour. A check should confirm that the LEDs still render at the expected size, that clicking still flips WriteMap against ReadMap, and that slider values reach the WriteMap without change.